Searching for text that contains a percent sign or an underscore does not match literally. A search for "50%" or "my_page" is treated as wildcards and returns unrelated rows. The search should find exactly the typed characters on both database back ends: SQL Server CE and SQLite. SQL Server CE writes a literal % or _ in a LIKE pattern as "[%]" or "[_]". SQLite does not understand that form. Queries that reach SQLite should therefore still match these characters literally, without the search code needing to know which database it runs on.

The search form puts the user's text into LIKE clauses. Today it turns % into %% and _ into __. In a LIKE pattern that is only two wildcards in a row, so nothing is escaped. The right form for SQL Server CE is a one-character set, "[%]" and "[_]", and the search form switches to that. The translator, though, passes everything inside string literals through untouched. It only rewrites SELECT TOP into LIMIT. SQLite's LIKE has no bracket sets, so on SQLite a pattern like '%50[%]%' would look for a literal "[" and "]" around a wildcard % and miss the real rows.

Rewriting brackets inside every literal is too broad. Teaching the search form about the dialect would scatter the translation logic. So I keep it in the translator and touch only the literal that directly follows the LIKE keyword. I find LIKE followed by a quote in the masked SQL, so a "LIKE '" that sits inside some other string is never matched. I then read the real SQL up to the closing quote, stepping over doubled '' pairs.

A pattern is changed only if it holds "[%]" or "[_]". In that case I double every existing backslash first, then turn the sets into \% and \_, and append ESCAPE '\' after the closing quote. Other bracket text and unrelated LIKEs stay byte-for-byte the same. An unterminated literal is skipped. If nothing changes, the original string is returned as is. This step runs before the TOP handling, which masks literals again on the result. A LIKE that already carries its own ESCAPE clause would end up with two. I believe the search queries never write one, but that still needs a look.

Tests should cover several cases. '%50[%]%' should become '%50\%%' ESCAPE '\', and "[_]" should work the same way. A pattern with a backslash should come out doubled. A doubled quote inside the pattern should not end the scan early. A pattern without sets should stay unchanged. A "LIKE '" inside another literal should be left alone. Several LIKEs in one statement should all be handled. Finally, a statement that combines TOP with a rewritten LIKE should still get its LIMIT in the right place.